The triangle image effect caches its grid meshes and reuses them whenever width times height matches, so a screen of 100x200 and one of 200x100 share meshes built for the wrong width. Meshes should be rebuilt whenever the width changes, and the old ones should not be left behind.

Right now GetMeshes returns the cached meshes when HasMeshes() is true and currentTris equals totalWidth * totalHeight. It records only that product, so swapping the dimensions, or any other pair with the same product, hands back meshes whose layout assumes a different width. The check needs the width as well. Keeping the width next to currentTris is enough, because the width plus the product fixes the height whenever the width is not zero. The one ambiguous case is a width of zero, where the cache holds an empty array, and an empty array counts as valid. So I record currentWidth at the point where I set currentTris, and I require both to match before reusing.

Once the cache misses, the existing mesh array gets replaced. To release it first, I call Cleanup() before rebuilding. I still need to check that Cleanup only frees the old meshes and does not disturb anything else the rebuild depends on. A test should show that going from 100x200 to 200x100 returns fresh meshes, and that asking again for the same size returns the same array.